The test files carry job numbers such as "L46-L53", "L51, L52" and "W130, W131" in their header comments and beside each [Fact]. These codes point to a numbering that nothing in the project explains, so a reader learns nothing from them. They will also go stale as soon as the numbering shifts. Strip these tags from the finance tests and from the sibling test files. Keep the plain-language descriptions, and keep any annotation that actually says something, so the tests describe themselves in words rather than opaque codes.

The finance test file opens with a header comment that calls itself "Library jobs L46-L53" and then describes the areas it covers in words: class moves with their money, fee collection and receipts, expense vouchers and salary advances, fee control, statements and analysis, payroll through to the payslip, and amounts in words. Each test has a trailing comment naming its job: L46 on the class-move test, "L51, L52" on the payroll test, L53 on the amounts-in-words test, and so on. The test method names already say what each test checks, for example FeeCollection_WritesOneReceipt_ReportsOverpayment_AndDeletesIt. The codes add only a cross-reference to a list that is not part of the project.

I'll change the header to read "Library jobs:" followed by the existing prose, and reduce each annotated attribute to a bare [Fact]. The codes appear nowhere else in the file, and I leave the descriptive sentence intact. I considered replacing the codes with short word summaries on each test, but that would repeat the method names. Mapping the codes to a document would keep the dependency on external numbering, which is the thing I want gone.

The same tags appear in the sibling test files, so they get the same treatment. Where a tag comment carries real information, I keep the information and drop the code. "L23 (Api transport), L28" in the sync tests becomes "Api transport". The registration test's note that it is a server host's entry with no caller in the tree survives without "L12". The sync and desktop update headers cross-reference each other through codes like W127/L27 and W129/L26. There I spell out the meaning instead: restoring a school from the server makes the bootstrap calls, and the Settings sync section's problem rows make the diagnostics calls. That keeps the pointer to where those paths are tested. The [Theory] on the phone-number test loses its "L63" the same way.

Since this touches only comments, no assertions or test bodies change, and no new test is called for. The existing tests should run exactly as before. Before finishing, I'll probably search the test tree for leftover "// L" and "// W" markers and range headers like "L58-L64", so no stray code is left in the files not yet covered.